The enum that holds the 3D bar shapes for xlsx charts (cone, coneToMax, box, cylinder, pyramid, pyramidToMax) is named GoodSource. That name says nothing about what the type holds. Anyone reading the chart reader or writer cannot tell from the signatures what kind of value moves between them. The type should carry a descriptive name that says it is an xlsx bar shape. Reading and writing of the "shape" element must behave exactly as it does now.

The writer side has two methods that take this enum. ToColorBgra returns early when forceDelete is set and the value is DotNetCreateLock. Otherwise it emits a "shape" element whose "val" comes from TestOneMaxKey. TestOneMaxKey maps each enum member to its OOXML string and falls back to "box". On the reader side, AutoComplete does the reverse and turns unknown strings into the box member. All of these refer to the type as GoodSource, and that name hides what the values mean. I'm renaming the type to TXlsxBarShape. That fits the T-prefixed naming of other FlexCel types, and TXlsxBarShape says plainly that it is the bar shape used in xlsx charts. The member names stay untouched, including DotNetCreateLock. Their meaning is still unclear, but renaming them is a separate job and would widen the change.

The rename has to reach every use, so I'm updating the writer's two signatures and its early-return comparison, plus every case label in the writer's switch. The enum declaration and any other references probably live in further files, and each one has to change or the build breaks. No logic changes: same strings, same default of "box", same skip condition. A round-trip test should pin this down. It should read each of the six shape strings plus an unknown one, write them back, and check the output is unchanged, with unknown values coming out as "box".